In the priority levels dictionary, editing an existing level loses what I type. If I change the name or description and then move the level up or down, the boxes go back to the stored text. The list also stays clickable during the edit, so picking another row can cause the typed text to be saved to the wrong level. Editing should keep the typed text with the level being edited, even after moving it.

Right now the edit setup disables clvPriorytety only for a level that has not been saved yet. For an existing level (PriorytetId above zero) the list stays enabled and the up and down buttons are on. clvPriorytety_SelectedItemsChanged fills the edit boxes on every selection change. The up and down moves probably reselect the moved row, which fires that handler and overwrites the typed name and description with the stored ones. A click on another row has the same effect, and Zapisz may then write the typed text into whichever row is selected.

I will make two changes. First, the list is disabled for every edit, so the user cannot pick another row. Second, the handler returns early while edNazwaPriorytet is enabled, which covers the reselection the moves cause in code. I could instead set a suppression flag around each move, but checking the edit state is simpler and covers every path. Browsing behaviour stays as it is.

A test should edit "Niski", type new text, and check that the list is disabled. It should then press btGora, confirm the description is still the typed one, and save. Finally it should assert both the new order in the list and the name and description rows stored in the database.